In the test helper that fakes an HTTP server, the using blocks that serve each request sit at the same indentation as the for loop that owns them. This makes it look as if only the first using belongs to the loop. The indentation should show the loop body clearly, with no change in behaviour.

The background task runs a loop, for i less than requests. For each request it accepts a TcpClient, opens its NetworkStream, reads request lines until it hits an empty one, and writes back a fixed HTTP/1.0 200 reply with Content-Length set to body.Length. After the loop, listener.Stop() runs. C# binds the stacked using statements and their block to the for statement as a single embedded statement. The code is already correct. The problem is that the using lines start in the same column as the for, so a reader could think the block runs only once, or could misread whether listener.Stop() sits inside the loop.

I am only indenting the two usings and their block one level deeper under the for. I am not adding braces around the loop body, so that I don't change the structure at all. Stop() stays at loop level, so it still runs once after all requests are served. Nothing else needs to change. The existing tests that use this helper should pass exactly as before, and no new test is needed for a whitespace-only change.